The play-area wall class does not build because its state is never declared. Its constructor and the code that shrinks the zone use fields such as radiusMultiplier, the stage and timer values, and the shared play-zone and safe-zone centre and radius, but none of them exist. The game needs the wall to compile and run so the shrinking zone can limit play and players outside it take damage.

PlayAreaWall is a partial Photon.MonoBehaviour, and its constructor already sets radiusMultiplier to 1f. Nothing in the class declares that field, or the rest of the zone state the logic relies on: stage and stage timers, last and next position and radius, interpolation values, the AR-mode fields, and the statics playZoneCenter, playZoneRadius, safeZoneCenter, safeZoneRadius, playZoneActive and safeZoneActive. Other classes probably read those statics; NetworkedPlayer, for example, has zone-damage fields. Without the declarations the build fails. NetworkedPlayer, Projectile, Arena and ClothingPanelEntry have the same gap and are being filled in alongside this one.

I will declare every field at the top of this part of the class, next to the constructor that uses it, and not spread them across another partial file, so the class's state is easy to read in one place. Inspector-facing members stay public with their exact names: safeLines, stages, outerColor, outerWaterColor, safeZoneTransform, arFrameTransform, arPhysicalTransform, wallMaterial and minRadiusTime. Renaming them, or turning them into properties, would break serialized references in scenes and prefabs. bigDamageCutoff gets a 0.05f initializer. The static zoneDamages array gets none, so I still need to check that it is filled before anything indexes it. A check should confirm the project compiles, the wall's inspector values survive loading, and the zone still shrinks across its stages.